On the character select screen, the back control can fire more than once. After the first pointer press, or the first Escape press, every later tap logs another "back" analytics event and calls BackToPlayerSelect again. One back action should happen per entry: a single analytics log and a single navigation.

Both back paths already take First() on the triggering stream, either OnPointerDownAsObservable or the Escape key stream after the SkipWhile on raycastTarget. They then SelectMany into TapAsObservable. Limiting the outer stream to one value does not limit the inner stream. The inner tap subscription stays alive and emits on every tap, so each extra tap logs the event and calls GetPresenter().BackToPlayerSelect() again. The comment above the pointer path says the tap stream runs "from the first press onward", which is exactly this behaviour.

The smallest fix is to put First() on the inner TapAsObservable in both places, so the whole chain completes after one tap. Moving First() after the SelectMany would also work, but putting it on the inner stream matches the existing pattern and keeps each path self-contained. I'll update the comment to match. A test should tap repeatedly after the first press and check that the analytics event and BackToPlayerSelect each happen exactly once, for the pointer path and the Escape path.